On Android, opening a printed invoice in an external viewer always labels the file as text/html, even when it is a plain-text invoice.txt or a PNG image invoice.png. Viewer apps then pick the wrong handler or fail to show it. The file should open with its correct type.

Today the Android branch of PrintPage builds a content URI through the FileProvider, creates an ActionView intent, and hard-codes "text/html" as the MIME type, with a comment saying this holds whatever the extension is. When the output is invoice.txt or invoice.png, the resolver offers browsers or HTML handlers instead of a text viewer or image viewer. That is the likely cause of wrong or failed rendering. The printtext flag already decides which kind of output is produced, so I pick the type from it: "text/plain" when it is set and "image/png" otherwise. I prefer this to a lookup from the file extension because the flag is the source of truth here, and a lookup adds a dependency for only two cases.

The read-URI grant and NewTask flag stay as they are. I still need to check that printtext really matches the file written to filePath in every path, and that the other files changing alongside write invoice.txt or invoice.png to match. A test should check that the intent's type is text/plain when printtext is true and image/png when it is false.